Every scene builder sets up a menu button by repeating the same inline lambda that fills a MenuButtonCtrl's over and out object lists. This duplication is noisy and easy to get subtly wrong. Button setup should be one consistent, short call across all menu, selection, match and score scenes.

In this file, the generic button builder and the main-menu row builder each create an "over" and an "out" sprite. Each then calls With<MenuButtonCtrl> with a lambda that wraps each sprite in a single-element list. The selection, match and score scene builders repeat the same pattern. The selection one differs only in passing an empty out list. The prefab builders also each keep a private Load wrapper around Resources.Load. I'll put both helpers on Build: an extension MenuButton(over, outGO) that returns the MenuButtonCtrl, and a public Load.

Null for outGO has to become an empty list, not a list holding null, so that the selection button keeps its current behaviour. An empty list matches what it builds now. Build needs System.Collections.Generic. Each private Load in the hazard, match and special prefab builders gets removed and its callers switched to Build.Load. Any other callers should be searched for. In the score builder, moving the sprite creation into the argument list changes the object creation order, since both sprites are now built before the component is configured rather than inside its lambda. A test should check that over and out each hold exactly one object, and that out is empty when null is passed.